Some private members and locals in the workstation code have misspelled or doubled-up names. Examples are ProgessUpdater in the import status reporter, EvetnEventAggregator, DeviceContextDeviceContextMenuViewModelFactory, intitialValue and rowIndexx. They make the code harder to read and search. The names should be corrected without changing any behaviour.

In ImportStatusReporter, the private property ProgessUpdater holds the IProgressReporter view model. It is set in OnStarted, called with null-conditional calls in SetProgress and Report, and set back to null when the window closes. The name is misspelled. It also calls the thing an "updater" when its type is IProgressReporter. I'll rename it ProgressReporter to match its type, following the convention already used for ProgressWindow and the other private properties. Every use is inside this class, so it is a local rename. The null-conditional handling stays the same, so reports that come before OnStarted or after close are still ignored.

The same cleanup applies in other places. I'll fix the constructor parameter intitialValue in AppLoadBehaviorSubject, EvetnEventAggregator in UserLoginFailedLogger, and the doubled DeviceContextDeviceContextMenuViewModelFactory in the event list view model and in EventListPaneFactory, including that factory's constructor parameter. I'll also rename rowIndexx to outputRowIndex in the NetLogic output printing loop. Renaming the factory's constructor parameter should probably be harmless if construction goes through DI by type, but any callers that use named arguments still need a check. None of this changes behaviour, so a successful build plus the existing tests is enough. No new test is needed.